The breaker UI tests are unreliable under Mono. The runner can hang after the fixture is torn down. Opening a device can fail to find its row in the selection grid. When a device command fails, the helper crashes with an indexing error instead of showing the device's error text. The script save test can pass on a file left over from an earlier run. Stray debug output clutters the logs. In the script window, line positions drift because Mono's RichTextBox keeps both characters of each line ending. I want tests that run cleanly, finish, and check what they claim to check.

Teardown closes every open form, calls `InternalController_FormClosing` and closes the controller. It leaves `mNotifyApp` alone. That notify icon is shown when a FAIL reply comes back, so after some tests it is live, and its cleanup is left to the finalizer. That is where the runner hangs. I'll dispose it explicitly inside the same teardown block, after `C.Close()`, with a comment so nobody removes it as redundant. The assembly-level `DisableTestParallelization` attribute in this file probably came from chasing that hang, so I'm dropping it here. I still need to check whether anything else depends on the tests running one at a time.

`Open` looks up `listPhysicalDevices` on `C.SelectionScreen` and waits until a row tagged with the matching serial appears. Teardown closes all open forms, and the selection screen may never be shown in a given run. In either case the grid probably never fills in reliably. Calling `C.SelectionScreen.Show()` first is cheap and makes the lookup independent of test order. The `Console.WriteLine("DBG ...")` left in `Open` is just noise, so it goes.

The `Dev` helper indexes `TerminalResponse[0]` blindly. When `ExecuteTerminalCommand` fails, that throws and hides the real cause. I'll return `R.Error` when `R.Success` is false. A failing `Assert.Equal` then prints the device's own message, and passing cases behave exactly as before.

The script test saves to `script2.txt` in `BreakerFixture.Dir` and asserts on the start of its contents. A file from a previous run would satisfy that assertion even if `cmdSave_Click` wrote nothing. Deleting the file before saving makes the test prove the save actually happened.

In the script recorder, Send and Response lines are appended with `\r\n`, and loaded scripts are appended the same way. `GetLineStartPos` counts one separator character per line. Mono's RichTextBox keeps both `\r` and `\n`, so each line shifts offsets by one more, and formatting lands on the wrong text further down. I'll append bare `\n` in both the recording path and the load loop, rather than teaching `GetLineStartPos` about two-character separators. That keeps the buffer consistent on every runtime, and a comment will explain why. The `EndsWith("\n")` check still works unchanged. One thing needs a look: the test still expects the saved file to begin `signal TX1:source 3\r\nsource 6:bounce:duty 30`, so I must confirm the save path writes lines with `\r\n` itself rather than dumping the raw buffer. The tests should pin down that the suite exits, that failed commands show their error text, and that saved scripts keep that exact line layout.